The FlexRay transport-protocol reader no longer builds: it still treats the value read for the connector references and the TP address reference as a resolved object. It should keep the reference as read, as the other reference readers now do.

Right now, when the reader meets connector references, it calls arElement.ReadObjectReferenceContent with the path, id, atAttribute and caption out parameters. It casts the returned value to IFlexrayCommunicationConnector and passes it to ConnectorRefs.Add. The TP address reference does the same with a cast to ITpAddress before TpAddressRef.Set. Other readers now take the result of ReadObjectReferenceContent as a string and hand it straight to Set or Add. So the return type is probably no longer an object, and these interface casts stop compiling.

My fix is to drop both casts and pass the returned value through unchanged, with the same four out values. I won't resolve the target at read time and then cast it. The other readers hand over the reference text, so resolution happens later. I still need to confirm that ConnectorRefs.Add and TpAddressRef.Set accept that returned type. The clearNonSplits branch stays as it is.

A test should read an element that has several connector refs and one TP address ref. It should check that each stored reference keeps its value, path, id, atAttribute and caption.